In the join lobby, course sharing only works one way: the host can send just the currently chosen edit course, and only if it is an edit course. A client cannot offer its own courses, and sharing several courses means choosing and sending them one at a time. Any gamer in a session should be able to press Back and offer all of their own courses to the others. The lobby key help is also misleading. Every seat shows the owner's options, so a joined pad is not told it can sign out or ready up.

Today `OnSelectEntrySelect` returns unless the pressing pad is the owner. It then looks up the selected `course` in `editCourseDataAll` and only goes on if the course type is `CourseListCreate`. The host sends that one buffer as a `Course` packet. Receivers read it only when `sender.IsHost`. On acceptance they add the course and reply to the host with a `CourseReceived` packet, and the host shows `JoinPlayer_CourseSharingResult`. So sharing depends on the host's current course choice, and clients have no way to contribute.

I want Back to mean "send my own courses". Any machine with a local gamer in the session can trigger it, so the guard becomes `GetLocalGamer(playerIndex) != null` instead of `IsOwner`. The list is every entry of `editCourseDataAll` for which `IsMyData()` holds. If there are none, it plays the NG sound. I considered keeping the one-course form and letting clients pick a course, but that needs a picker the lobby does not have. Sending the whole set in one packet is simpler: a count followed by, for each course, a length and its shared buffer. `SendLobbyPacket` then takes a list of courses instead of a byte array. Everything goes to all gamers, so the host-only targeting and the `CourseReceived` type can go. `CourseReceived` was the last enum value, so `State`, `Start` and `Course` keep their values. The packet layout still changes, though, so mixed builds will not agree.

On the receiving side, `ReadCourses` drops the `sender.IsHost` condition. It reads the count, checks each length against what remains in the reader, and builds the courses. It keeps only those that `FindEditCourse` does not already find, marking them `newFlag` and tagging them with the sender's gamertag. If nothing new is left, there is no question at all. There is one confirmation for the whole batch, and it checks `FindEditCourse` again before adding, because another message box may have added the same course in the meantime. A bad length anywhere aborts the whole packet rather than offering a partial set. The sender no longer hears back about acceptance. Whether `JoinPlayer_CourseSharingResult` is still used elsewhere needs a look.

The key help has its own problem. `UpdateEntries` computes one `ownerReady` value and gives every seat the owner's options. Locally, the sign-out hint lives in `TextSub` of joined non-owner seats, mixed in with the ready mark. I want each seat's help to describe an actor. Locally, that is the seat's own pad. In a session, it is this machine's gamer, via `GetLocalGamer(owner)`. If the actor is ready, the help shows B for not ready. Otherwise it shows A for ready when the actor is seated, and B for leave lobby when the actor is the owner or B for sign out when it is seated but not the owner. `TextSub` then only carries the ready mark. The host's X and Start options stay the same. The session-only keys come after an early `continue` in local mode: Y when the session type is `PlayerMatch`, Back for everyone, LB when the seat has a gamer, and RB for the host on non-local gamers.

While I am here, `GetOwner` uses a `foreach` that returns on its first pass. I will write that as an explicit count check and `LocalGamers[0]`.

Tests should send a `Course` packet holding several courses between two session members, one of which the receiver already has. They should check that only the new one is offered, with `courseSharingName` set to the sender. They should also check that a client, not just the host, can send. For the lobby, a local test should check that a joined non-owner seat shows A for ready and B for sign out, and that the owner's seat shows leave lobby.